With full HD output on, the high-score panel's "local"/"global" label is drawn at its 1280×720 position and size. It ends up away from the scaled panel. The label should sit on the panel's top edge at 1920×1080, just as it does at 720p.

The score page always draws localGlobalTexture into fixed rectangles. The "local" half goes to (1005, 347, 64, 30) and the "global" half to (1069, 347, 79, 30), and PinballGame.FullHD is never checked. Probably the rest of the panel scales for 1080p, so the label drifts off it. I'll pick a second set of rectangles when FullHD is set, about 1.5× the 720p ones: (1508, 521, 96, 45) and (1604, 521, 118, 45). This matches the per-coordinate style already used here, and it avoids adding a transform matrix that would touch everything else in the batch. The source rectangles and the hiscoreVisibility alpha stay as they are. In full HD the destination sizes come out close to the source pixel sizes.

The menu test already switches to global scores, so I'll extend it to check the "global" label. It sets FullHD, renders game.State into a 1920×1080 render target, and restores the flag in a finally block so later tests aren't affected. It then asserts that the pixel at (1660, 540) is the label colour (0xa0, 0xb0, 0xd0). It also asserts that the pixel at (1100, 360), near where the unscaled rectangle would land, is not that colour.